The Google storage polling real-time discovery no longer matches the shared real-time discovery contract that the other storage providers now use. Discovery entry points now receive the account and workflow context. The real-time start date belongs to the scan's configuration, not the storage's. The shared discovery type and finished-state values, and the log-aggregation call, have also changed. Google polling should line up with the Box, Azure and Amazon pollers, so every provider filters by the scan's real-time start date and reports results the same way.

Today `StartRealTimeDiscovery` takes the storage message, scan message, discovery information and a cancellation token. It lists the storage in batches. For each batch it first logs objects older than the real-time start date, then hands the rest to `_objectDiscoveredHandler` as `ObjectDiscoveryType.RealTime`. An object reaches the handler only if it changed on or after the start date and its 10-unit cooldown has passed. At the end it returns a `DiscoveryRequestFinishedInformation` built from `DiscoveryRequestFinishedBasicState.Success`. Both `WasModifiedAfterRtpStartTime` and `LogOlderNotProcessedObjects` read the start date from `storageMessage.ScanConfig.RealTimeScanConfig`.

The Box and Azure pollers are moving to a wider signature with `AccountMessage` and `WorkflowMessage` placed around the scan and discovery arguments, and a new Amazon SDK poller is written against that shape. So the `IRtpDiscovery` contract has probably gained those parameters, and this class has to follow or it stops compiling. The same goes for the rest. The other pollers take the start date from `scanMessage.ScanConfig`, pass `ObjectDiscoveryType.Discovery`, and report `DiscoveryRequestFinishedBasicState.Completed`. My guess is that the scan configuration now lives on the scan message and the enum members were renamed. I still need to check that `StorageMessage` has really lost its `ScanConfig`, and that `RealTime`/`Success` are gone, not just unused.

I'll keep this change small. I take the two new parameters and ignore them, since the Google flow has no use for account or workflow data yet. Wiring them in now would mean guessing at behaviour. Every read of the start date moves to the scan message. To make that easy I pass the whole `ScanMessage` into `LogOlderNotProcessedObjects` in place of the bare scan id. It needs both `Id` for the aggregation key and `ScanConfig` for the date, and Box and Azure do the same. I could restructure the loop the way the new Amazon poller does, checking the date inline per object. But that would change this file's shape for no behavioural gain, so I keep the two-pass filter over the materialised list.

`_commonLogAggregator.ShouldLog` now appears to take an extra argument naming the caller. I'll pass `nameof(LogOlderNotProcessedObjects)`, which probably lets the aggregator keep different call sites apart. The key stays the scan id plus the object name, so an old object in a given scan is still checked against that same key on every poll. I should look at what the new parameter is for before assuming that is all it does.

The boundaries must not move. Objects strictly earlier than the start date are only logged. An object exactly at the start date counts as real-time, because the filter uses `>=` and the log uses `<`. So each object lands in exactly one of the two sets. The cooldown check with argument 10 against `DateTime.UtcNow` stays as it is. If a scan arrives without a `RealTimeScanConfig`, reading `scanMessage.ScanConfig.RealTimeScanConfig.StartDate` will probably fail. That happens at the old-object log call or in the filter, and probably ends up in the surrounding exception handling that turns errors into `DiscoveryException`. That is the same exposure the storage-side read had, so I am not adding a guard here.

Every caller of `StartRealTimeDiscovery` must now supply account and workflow messages, and test doubles of `IRtpDiscovery` and the aggregator need updating. Tests should pin down several things. The start date comes from the scan message, even when the storage side would give a different value. An object stamped exactly at the start date is handed over, and one a tick earlier is only logged. Objects inside the cooldown are skipped. The handler receives `ObjectDiscoveryType.Discovery`. The result state is `Completed`. And `ShouldLog` is called with scan id plus object name and the method name.